The upper-bound handling in the range-constraint extraction uses names that contradict what the code does. The end of the range is taken as the smallest upper bound, since the tightest constraint wins. Yet the variables holding that value and its inclusiveness are called "max", in both the relative-offset and absolute-timestamp branches. Readers reasonably assume the loosest bound is used, which makes the logic look wrong and invites a mistaken "fix". The names should say minimum. Behaviour must not change.

Today, for upper bounds given as offsets from now, the code takes `Min` over `c.Offset.Value` and stores it in `maxOffset`. It then checks whether every clause at that value is inclusive, into `maxIsInclusive`, and sets `rangeEndOffsetFromNow` to that value plus one tick if inclusive, or the value itself if not. The absolute branch does the same with `max` and `rangeEndAbsolute`. The computation is correct: several upper bounds intersect, so the smallest one governs the end. The surrounding comments already speak of "every clause at that minimum". Only the identifiers disagree, and the code reads as if it picks the largest bound.

I'll rename to `minOffset`, `min` and `minIsInclusive` and leave the expressions untouched. I considered switching to `Max` so the code matches the names, but that would use the loosest bound and widen the range, which is wrong for intersected constraints. So the names follow the code. The same misleading pattern appears in the other range-constraint classes, in both the relative and absolute branches, so I'll rename there too. That keeps the three implementations reading alike and avoids leaving one confusing copy behind.

Since this is a rename only, existing tests should pass unchanged. A test worth pinning is that two upper bounds such as `<= Now() - 1h` and `< Now() - 2h` give an end at -2h. Another is that an inclusive and an exclusive clause at the same minimum produce an exclusive end with no extra tick. Those guard against anyone "correcting" `Min` to match an old name.